The SOI build tests currently grant a member the SOI Builds role by writing directly to the database, so the Permissions page flow a real site admin uses is never exercised. The tests should grant the role the way an admin actually does, so that this path is covered too.

Today `Builder()` takes a CAT administrator from `CatLessonTests.Admin()` and sets `soibuilds=1` with raw SQL. That skips the admin page that grants the role, so a broken grant endpoint would go unnoticed. I want the grant to go through `admin/addsoibuildrow.aspx`, posting the member id as `members3`, and I want to assert that the response contains "SOI Build Role Updated".

To do that I need someone allowed to use the admin pages. Following the README, the first site admin is created by the DBA. I can model that with one direct SQL update setting `USERROLES=1` on a new member, "Ada". Since that member's rights are read at login, I log in again through `validatelogin.aspx` after the update. I keep this admin in a `Lazy<Site>` so every builder in the class shares one admin instead of making a new one each time. The only SQL left stands in for the DBA's step and nothing else.